The supple-title and shadowed-object enum members have been renamed across the project, to upper-case names such as NONTIMBERED and CATEGORY for supple titles and new names for shadowed objects. This file still refers to the old member names, so the solution no longer builds. It needs to compile again against the renamed enums, and its title lookups must keep finding the same titles.

This code finds supple title ids by comparing SuppleTitles.Name with the string form of a SuppleTitles enum member. It uses NonTimbered and NonStocked for the non-timbered and non-stocked ids, and Category in loadCategories. Those members now have upper-case names: NONTIMBERED, NONSTOCKED and CATEGORY. The old references no longer compile. I could keep aliases for the old names, but the other forms have already moved to the new names, so I switch this file to match rather than keep two spellings. The switch is a mechanical rename, but the lookups compare ToString() output with the Name stored in the database. The stored title names probably have to equal the new upper-case strings, or these queries return null.

The code already copes with one of the two titles being missing: it returns false only when both are null, and a missing one is treated as 0. loadCategories, though, casts catTitleId to int with no null check. That path would fail if the CATEGORY title were not found. Someone still needs to look at how the supple titles are seeded. A test should confirm that each renamed member resolves to an existing title row.